The ConnectRequired flag is wrong. Today it is true for profiles with no usable IP address. It should be true when a profile has a valid address but no schedule has been read from it yet. That way the UI prompts a connection only when connecting can actually work.

Right now ConnectRequired returns true when GetMethod is Offline and HasSchedule is false. GetMethod reports Offline whenever ipAddress is null, empty or fails IPAddress.TryParse. So the flag fires for exactly the profiles that cannot be connected to, and it stays false for a profile with a good address whose schedule hasn't been read. That is backwards. Offline is really the case where Register clears the schedule, not a reason to ask for a connection. I'm flipping the check to GetMethod == Online while keeping the !HasSchedule part. I'm also updating both comments: the GetMethod comment should no longer claim Offline drives ConnectRequired, and the ConnectRequired comment should describe the new meaning.

One thing to check: GetMethod may return values other than Online and Offline. If it does, those cases now yield false, and I want that to be intended. I should also review any bindings or callers of ConnectRequired, since their meaning inverts. Tests should pin down the combinations. A valid IP with no schedule gives true. A valid IP with a schedule gives false. An empty or unparsable address gives false whether or not a schedule exists.